Several gadget tests simulate a network outage by stopping the test server and restarting it by hand, each one repeating the same stop/try/finally/start sequence. This is repetitive, and any test could forget to restart the server and break the tests that run after it. The outage simulation should be a single call that always restores the server.

Today the server helper exposes public Start and Stop. Each "network down" test calls server.Stop(), declares seen, runs g.Do inside a try, and calls server.Start() in finally. The same pattern sits in the login, summaries, messages, campaigns and buttons tests. Because Start and Stop are public, a new test can call Stop without a matching Start. The next test would then meet a dead server and fail for no clear reason.

I'll add a WhileDown(Func<string>) method on the helper. It stops the server, runs the callback, and starts a fresh server over the shipped data in a finally. Then I'll make Start and Stop private so that pairing is the only way to take the server down. The callback returns the gadget's output string, so each test collapses to one assignment and keeps its asserts unchanged. If g.Do throws, the finally still brings up a new server, just as the hand-written code did. The constructor still calls Start internally, so making it private is fine. Every caller of Stop and Start has to move over, and it's probably worth searching for any other uses. The existing assertions, such as no "error" and no "(busy", already cover the behaviour.